The field inspection screens cannot open the list of inspections for a feature, so a user cannot go from a feature to its inspections. A navigation entry is needed that opens that list for a given feature, so the inspection flow can be reached.

This navigation helper already holds a view key for each screen, such as FI_HomeViewKey and FI_SubInspectionViewKey. Each key has a static Show method that calls NavigationService.NavigateTo with a view-model data object; ShowFormReadOnly, for example, passes a Guid and IsReadOnly. There is no key and no method for the inspection list, so no caller can reach that screen. I am adding a key constant, "FIInspectionListView", and a ShowFIInspectionList(Guid featureEntityId) method. The method passes the feature's id in a data object, following the same pattern as the other Show methods so that navigation stays uniform.

The key string must match the registration in the program's view-model map, which maps "FIInspectionListView" to FIInspectionListViewModel. FIInspectionListViewModelData is still needed, and it should probably expose a Guid the way FormViewModelData does. A test should check that calling the method navigates to that key with the given feature id.